In our data-access mappers, code that reads the select statement before the generated SQL statements have been set up gets an empty or missing select. Reading the select should always return a usable statement, whatever the order in which mapper members are first used.

Today _SqlSelectAlle is a plain protected field, and it only gets its value when _DefiniereGenerierteSqlStatements has run. Any path that touches the field first, for example a derived mapper or a query method called early, sees null. Relying on every caller to trigger the definition beforehand is brittle. So I am turning _SqlSelectAlle into a protected property backed by a private field, _SqlSelectAlleDefiniert. Its getter calls _DefiniereGenerierteSqlStatements when the backing field is still null. Its setter keeps writing the backing field, so existing assignments, probably including the one inside that method, still compile unchanged.

One catch is that if _DefiniereGenerierteSqlStatements reads _SqlSelectAlle before assigning it, the getter recurses. I still need to check that method and any subclasses that override it. Also, a mapper that deliberately sets null will trigger definition again on the next read. A test should read _SqlSelectAlle on a fresh mapper and get the generated select, and should confirm that a value set explicitly is not overwritten.